Several source files carry using directives for namespaces they no longer reference, such as the SQL models, binary file objects, REST controllers and the BR/DAO data layers. The file headers should list only what the code actually uses, so dependencies are easy to read and builds stay free of unused-import warnings.

This file imports SOLLAVO.Core.Api.Models.Sql, Api.BinaryFileObject, Api.Controllers.Rest, Data.BR, Data.BR.SQL and Data.DAO. The controller base and the BR base now live under SOLLAVO.Core.Api.Controllers, SOLLAVO.Core.BR and SOLLAVO.Core.My, so these directives probably resolve nothing the file uses. I keep Core, Api, Api.Models, Api.Controllers, Entities, Data and the ASP.NET MVC import. The same cleanup runs across sibling files, and in one of them two namespace imports turn into using static for Caching and Linq.Dynamic, because those names are types rather than namespaces.

I am trimming imports rather than adding aliases or global usings. That keeps each file's dependencies explicit and touches only the header. The risk is an extension method or a type that is found only through a removed namespace, and that breaks at compile time rather than at runtime. So the check is a clean build with no new missing-type or missing-extension errors, and no behaviour change in the controller's routed actions.